The track form hard-codes the section count as a literal 10 in the square-drawing check. Its doc comment even warns that the literal and the section-count constant must be changed together, which is an easy trap. The drawing logic should follow the constant alone, so changing the number of sections just works. While in that area, remove leftover dead code in the mouse handler and a redundant boolean ternary.

In vykresliCtverce, the condition that decides whether a square is drawn tests cyklus1 == pocetUseku for the last column's middle row. But it uses cyklus1 < 10 for the inner columns. With pocetUseku at 10 this is consistent: columns 1 to 9 get all seven rows and the end columns only row 3. If someone changes pocetUseku, the inner-column bound drifts and the grid breaks. The comment on pocetUseku admits this coupling. The fix is to replace the literal with pocetUseku and drop that caveat from the comment. The other comment about columns 1 to 9 and 65 squares still describes the current value of 10, so I leave it alone.

The mouse handler creates a Graphics with CreateGraphics and immediately disposes it without using it. That is pointless, so I drop both lines. The check that returns (pocet == pocetUseku + 1) ? true : false can simply return the comparison.

None of this changes behaviour at pocetUseku = 10. A useful test would build the grid for a different section count and confirm that only the first and last columns are reduced to the middle row. It should also confirm that the completeness check expects pocetUseku + 1 selections.